The device-location test for finding a voting station only covers the happy path, where a GPS fix lies near a known station. Nothing checks what happens when the fix is far from every place. In that case the user should stay on the search page and see an alert saying no station exists in the area, and the app must not crash. Separately, the registration test should check only that the ID number is saved, not the station and councillor details.

FindVotingStationByTheDeviceLocation sets a fix at -26.19 28.03, turns on UseCurrentLocation, taps LoadLocationAddressCommand and checks that the station is Braamfontein Recreation Centre. That is the only path it covers. I'll extend the same session. It taps SearchAnother, moves the fix to -29.8587 31.0218, turns UseCurrentLocation on again, taps SwitchSelectedCommand and then LoadLocationAddressCommand. It then asserts that the app is still at FindYourVotingStationPage and that the phone log holds the exact alert "Alert: Voting Station: There is no voting station in this area. Please search another area or refine your search. [Ok]". Reusing the session also shows that a second search after a successful one works. I'll update the comment above the test to mention the no-station case.

With AppSession.Steps now failing when the log records a crash or a failed navigation, the empty result also has to come back cleanly, not just show the alert. The registration test currently checks VoterStatus, the station name and street, and the ward councillor. Those values probably depend on the fake server data, and the test is really about persistence. So I'll reduce it to reaching AmIRegisteredPage and checking that the database holds 8001015009087. Whether another test still covers those displayed details needs a look.